Several operations that move data between XML nodes and the database report success when they have failed. Writing a node as a row returns true even when the table rejects it, for example on a duplicate key. Syncing a table with its model ignores failed value edits, never adds fields the model has but the table lacks, and crashes when the table list cannot be read. Converting a base always reports success, and table renames in a conversion are not matched reliably. A lookup with several matching rows silently fills a node from one of them. Results should be truthful and lookups unambiguous, so callers can act on them.

The common problem in this class is that results are thrown away. NodetoBase calls mbase.Ligne_Add and then returns true no matter what. Ligne_Add is being changed to return whether Table_Update succeeded, so a row the table refuses, such as a second key p1, will come back as false. The simplest fix is to return that value directly. The catch block still covers exceptions, and the helper connection is closed either way, as the doc comment says. I'm rewording that comment so it says false means the row was not written, not only that an exception happened.

The table sync loop has the same issue. Rename_champs already clears flag when it fails, but modifie_valeur_champs runs without its result being checked. I'll treat its result the same way, and only when tbl_old_new_champs has more than two entries, so a bad value change is reported while the remaining entries still run. The sync also never adds a field that exists as a leaf in the model but not in the table. After the rename loop I'll go through List_champs, use search_collection against tbl_champs to find the missing names, and call Add_champs for each one. Any failure clears flag. This has to come after the loop, because tbl_champs is re-read inside it and only then shows the new names. Otherwise a field that was just renamed would be added a second time.

Fill_List_tables returns null when it fails, and the code right after it reads Length, which throws. Guarding that spot and returning false is better than wrapping everything in a try. The table simply isn't updated, and the caller gets a clear answer. In the choice list refresh I'll move liste_choix.Clear() to after Fill_List_choice. If the fill throws, the old list stays in place instead of being left empty.

For the conversion, the wrapper calls Convert_Base and returns true unconditionally, while Convert_Base catches its own errors and only writes to the console. I'll set flag_base to false in that catch and have the wrapper return flag_base. That fits the existing comment that one failure marks the conversion as failed while the descent continues. I still need to check that flag_base is reset to true at the start of every conversion. Otherwise one failure would carry over into later runs. The matching of table names is also wrong today. It compares the upper-cased node name to the entry's Value exactly as written, so it only works if values are stored in upper case. It then sets current_table to the node's own name, so the mapping never changes anything. I'll compare the node name to the entry's Name, both trimmed and upper-cased, and take the entry's Value as the table's old name.

Both search-to-node paths currently accept any non-empty result and copy from the first row. That means an ambiguous query fills the node from whichever row comes first. Requiring exactly one row avoids this: no match or several matches leave the node alone. The comment there says "only the first matching row is copied", and that is still technically true, since with one row the first row is the only row.

Tests should confirm several things. NodetoBase returns false for a duplicate key. A sync adds a field the table was missing and reports false when a value change fails. A null table list gives false instead of throwing. A conversion returns false after an error inside Convert_Base. A rename entry is matched regardless of case and maps to its old name. A lookup with two matching rows leaves the node unchanged.